The license and audit components test GetChild results against the bare number 30 to tell when a child was newly created rather than loaded. Other result checks use raw numbers too. Readers can't tell what these numbers mean, and they could drift if the code changes. The checks should use a named value.

Right now, after GetChild returns, the audit detail code checks whether result[0].Code equals 30. When it does, it fills in the foreign key on the fresh child. It sets AuditUserKey from AUDITUSERKEY on the User child, and sets Detail from DETAILSKEY on the LicenseCollection. The same literal 30 check appears in the purchased, user, server and audit license components. Those components also use 2029 and 28011 as result codes. Because 30 means "new child, not loaded by key", I'll compare against a NewChildCode member. That keeps the existing control flow and changes only the name of the value.

The behaviour has to stay identical, so NewChildCode must equal the value GetChild actually returns for a new child. Its definition, probably on the shared base, still needs a look. A test should pin down that a freshly created child still gets its foreign key set. It should also confirm that a child loaded by key keeps its existing key.